Time-based order slicing and institutional instructions have several rough edges in the order entry view model. When the slice limit is exceeded, the early return leaves the shared time-based slice timer stopped, so pending slices stall. After slices are written out, the busy indicator is not raised before the execution window opens. Institutional limit and market price checks never run, because they compare the side against "BUY"/"SELL" while instructions carry buy/sell flag codes. And a blank start or stop time makes the slice interval calculation throw instead of simply yielding nothing.

Right now the slicing path checks `sliceLimitExceeded`, sets `IsBusyLoading` to true, and returns. Something upstream probably disables `MainWindowVM.timeBasedSliceTimer` while this path runs so that a tick cannot re-enter. Because the early return never turns the timer back on, the slicing run quietly stops. I want to set `Enabled` back to true on that exit, and guard for null, because the timer may never have been created when no time-based order has been scheduled. Starting a new timer at this point would be wrong, since it would break the shared state that `MainWindowVM` owns.

On the success path the code writes the slices with `CommonFunctions.WriteTimeBasedOrderSliceDetailsIntoFile(OrderSlicedList)` and then calls `ShowTimeBasedExecutionWindow()`. `IsBusyLoading` is not set there, which the limit path does set. I will set it to true just before the window opens so that both paths leave the same busy state. I should check where `IsBusyLoading` gets reset, to make sure this does not leave the view stuck as busy.

The institutional instruction checks compare `instructionTemp.BuyOrSell` to the literals "BUY" and "SELL". The value there is probably the enum flag text, "B" or "S", since `Common.Enumerations.Order.BuySellFlag` has members `B` and `S`. If so, none of the four LTP-based limit and market validations ever run. I will compare against `BuySellFlag.B.ToString()` and `BuySellFlag.S.ToString()`, so the check follows the enum and does not depend on a second hardcoded string. I still need to confirm how `BuyOrSell` is filled on the instruction. If some source sets it to "BUY", this change would just move the mismatch somewhere else.

In the interval method, `Convert.ToDateTime` on a blank `startTime` or `stopTime` throws a FormatException. I will check first: if either value is null or whitespace, set the out parameter `start_time` to `new DateTime()` and return `new TimeSpan()`. The out parameter has to be assigned on every path, and `DisplayIntervalMessage` has already been cleared above that point. Callers then get a zero span and should treat it as no interval. I need to look at whether any caller divides by that span or uses it to schedule something, because a zero value could cause trouble later.

Some edge cases. A whitespace-only string counts as empty. A non-blank value that is still not a valid time will keep throwing, and I am not touching that case here. If the timer is null, the limit branch just returns as it does now.

Tests should cover these points. First, the slice-limit exit turns an existing timer back on and does not fail when the timer is null. Second, `IsBusyLoading` is true after the slices are written. Third, a BUY ("B") institutional limit order priced outside the LTP band is caught, and the same goes for SELL and for market orders. Fourth, blank start or stop times return a zero TimeSpan and a default `start_time` with no exception.